Loading notifications through this query fails or comes back incomplete. GetEntityObject reads VariableName, ReglaName, IdEscalacionControl and Titulo by name, but the query never returns those columns, so building the notification objects breaks. Notifications loaded this way should carry the variable name, rule name, escalation control id and title, like notifications loaded elsewhere, so users see complete notifications.

The method builds a SELECT over the notify book (alias n), joined to the bitacora (b), the variable (v) and, through a, the rule. It returns the status, title, message, resource and id columns, but not VariableName, ReglaName, IdEscalacionControl or Titulo. The comment above the SELECT already admits this. GetEntityObject reads those four by name, so on this path a lookup of a missing column fails, probably with an exception. The clean fix is to have the query supply them, not to make GetEntityObject tolerate missing columns. Other callers that do return these columns would then quietly lose data if a column went missing. I alias v.[Name] as VariableName and a.[Name] as ReglaName, which repeats values already returned as Title and Message but under the names the mapper expects. IdEscalacionControl and Titulo come straight from n.

The existing columns keep their aliases, and a.[Status] still has no alias, so nothing downstream that reads Status changes. The SELECT comment needs rewriting to give the reason for the new columns. A test should run the monitor end to end, with a variable, a rule and an e-mail preference in place, then read the notifications back. It should check that VariableName, ReglaName and Titulo are filled in and that no column lookup fails. It is also worth checking that IdEscalacionControl comes through when it is null.